The polar chart's amplitude axis keeps its built shapes in fields with opaque names: the axis line, the major and minor tick marks, and the list of amplitude labels. The chart then reads those fields to draw them. That makes the build-then-draw handoff hard to follow and easy to break when someone touches either side. I want these members to have clear, self-describing names and a short note saying the axis builds them and the chart draws them. The tick-mark line data should also be created the same way as the grid lines elsewhere. Rendering should not change visibly.

Right now the amplitude-axis build method opens by calling DisposeAndNull on rbqfd, rbqed and rbqec. It does this before the invalid-reference checks, so a hidden or too small axis leaves nothing stale to draw. Further down it clears rbqee with DisposeAllAndClear and fills it with one BatchTextDrawItem per visible label. At the end it rebuilds rbqfd from pointsAmplitude using the axis thickness and colour. It rebuilds rbqed from pointsGrid only when m_majorTickStyle is non-null and visible, and rbqec from pointsMinor only under the same condition on m_minorTickStyle. None of these names says what it holds, and the chart side has to reach into them to draw.

I will declare the four members next to the other internal fields of this axis. The new names are m_ddAxis, m_ddMajorAxisTicks, m_ddMinorTicks, and m_textList for the label items. A short comment will say they are built here and drawn by the chart. The comment also mentions "016's names", which I leave as it is without expanding on it. I will initialise the label list at its declaration. That keeps DisposeAllAndClear and Add from ever hitting a null list, even on the first build. The option I am setting aside is a wrapper type or a property per shape. That would add indirection to a hot drawing path only to fix naming, and the rest of this code passes draw data around as plain internal fields with ref access through DisposeAndNull.

The order of operations has to stay exactly as it is. The dispose-and-null of all three draw data fields stays at the very top, ahead of the early returns. Each MakeLineDrawData call is still preceded by NullSafeDispose on the same field. That is redundant after the top-of-method release, but it is harmless, and it guards any future path that rebuilds without going through the top. The tick fields stay null when their style is missing or hidden. Whatever draws them probably already checks for null, but that still needs a look under the new names.

The second adjustment concerns the tick-mark lines. I will drop the trailing boolean argument from the major and minor tick MakeLineDrawData calls. This brings them in line with how the major grid lines are now built in the chart's grid code, which drops the same trailing argument. The axis line itself keeps passing it. I am deliberately leaving that call as it is, so its behaviour does not change. Leaving out the argument probably means the overload's default applies to the ticks. I need to confirm what that default is, so I do not quietly change how tick lines are batched or released.

Beyond this file, the old fields probably have their declarations elsewhere in the class. Those need removing so they do not linger unused beside the new ones. Every place in the chart that reads rbqfd, rbqed, rbqec or rbqee for the polar axis needs switching to the new names. That is most likely the drawing and disposal code for round axes, and it still needs a look. Alongside this, other files are moving colour defaults and visible-range indices to readable names as well, so this fits the same cleanup.

A test should pin down several things. After a build with both tick styles visible, all three draw data fields are non-null. With a tick style hidden, its field is null. After an early return on an invalid chart or view, every field is null and nothing stale remains. It should also check that the label list holds exactly one item per label drawn, and that a second build clears the first build's items rather than appending to them.